The modal view model still checks the account-availability response against an older, journey-specific return-code constant for "no mobile session". Other parts of the app now compare return codes against one shared set of codes. This check should use that shared set too, so the app builds and behaves consistently.

The modal compares `availableResponse?.ReturnCode` with `JourneyApiReturnCodes.C_NO_MOBILE_SESSION`. Only that code counts as success. That path clears `IsBusy` and cleans up the account. Anything else, including a null response, falls through to the error state. Around the project, scattered code types are being moved onto `TALNEVEX.Mobile.Core.ReturnCodes`: `BaseResponseReturnCode`, `IdentityLoginResponseErrorType`, `EnumResponseCode`, `ReturnCode` and raw `-1` literals. So this comparison should use the shared "no mobile session" member, `ReturnCodes.NoMobileSession`, and import the `TALNEVEX.Mobile.Core` namespace to match the other files.

The null-conditional check and the success branch stay as they are. Only the constant changes. I still need to confirm that `NoMobileSession` in the shared set has the same value the server sends for the old journey constant. If it doesn't, this success path quietly turns into an error. A test should feed this return code and check that `IsBusy` is cleared. It should also check that a null response and any other code still show the error state.